The slideshow code in MoreGamesFunkyButton uses cryptic loop names like `T` and `kk` for the slide transforms and the slide counter. This makes the show/hide logic hard to read when switching between the "more games" and "new game" sets. Rename these variables to descriptive names without changing behaviour, matching the same cleanup in other scripts.

Right now the two mode-switch branches in MoreGamesFunkyButton each deactivate every transform in the set that is not becoming the slideshow. One branch turns off NewGameObjects when SlideShowObjects becomes MoreGamesObjects. The other turns off MoreGamesObjects when it switches to NewGameObjects. Both loop with a variable named `T`. In the slide-advance code, once `slide` is wrapped by SlideShowObjects.Count and differs from current_slide, a counter `kk` walks SlideShowObjects. Only the object whose position equals `slide` is set active. The logic is fine, but `T` and `kk` say nothing about their role, and `T` reads like a generic type parameter.

I'll rename `T` to `slideObject` and `kk` to `index`. That matches the `index` name used for the same counter pattern in OldScoreMenu. I'm not rewriting the counter loop as a for loop or using IndexOf. The point is readability only, and restructuring would widen the change and risk behaviour drift. Every rename is local to its foreach or, for `kk`, to the enclosing if block, so nothing outside these blocks needs changing. A quick check should confirm behaviour is identical: exactly one slide is active after advancing, and the inactive set stays hidden after a mode switch.